The PVD parts editor's print path no longer builds against the current print data classes. It reads the print range type, the range numbers and the used numbers from a project's print data, with a separate branch for "AXES_GROUP". Calls to GetPrintRangeNo and GetPrintUsedNo, and the catch-all exception handler, no longer match the surrounding types. The editor needs to compile again and load the same print ranges for both branches, so the PVD parameter windows that use it keep printing correctly.

Today, when the print data object (clsPrintData, or clsPrintDataAxisGroup for "AXES_GROUP") is not null, the code reads PrintRange. It then passes lstRangeNo and lstUsedNo by ref to GetPrintRangeNo and GetPrintUsedNo, which takes szProjectType on the non-axis branch. The print data methods probably now declare these lists as out parameters, and a ref argument does not bind to an out parameter. So I change every call site to out, in both branches, and keep the same arguments and order.

With out, the callee must assign the list, so no value from before the call reaches it. That is fine if the methods only fill the list. I still need to check how lstRangeNo and lstUsedNo are declared above. If clsPrintData is null, or the project type falls to the else branch, the lists keep their initial value, and later code must still see something it can handle, probably an empty list. The final catch (Exception) gets fully qualified as System.Exception. Pulling in the print namespace under the ProjectInfo and Types aliases probably brings a type or namespace that clashes with the bare name. Qualifying it keeps the catch-all without renaming anything else. The aliases also give a short, unambiguous way to reach the print types.

A test should check that a normal project type and "AXES_GROUP" both return the same range type, range numbers and used numbers as before. It should also check that a missing print data object leaves usable lists and does not throw.